The image/colour toggle in the UI scripts keeps its state in a field called `condition`, which says nothing about what it means. Anyone reading the click handler has to work out that true means Off. The field should have a self-describing name, with no change in behaviour.

The field's doc comment already says it is false while the On state shows and that each click flips it. `OnImageClick` reads it to decide which branch runs. When it is true, the handler swaps to the On image or `OnColor` and clears it. Otherwise it shows the Off look, sets it, and, if `onlyOnce` is set, turns off further visual changes. Since true simply means "currently Off", `isOff` describes it exactly. That makes the `if` read naturally. A name like `isOn` would force every test and assignment to be inverted, which risks bugs in a change meant to be purely cosmetic.

The rename is private, so only this class's uses change: the branch test, both assignments, and the `onlyOnce` comment that names the field. The same tidy-up goes on elsewhere: `tru` becomes `scale`, `k` and `j` become `jumpIndex` and `playerIndex`, and so on. A test should pin down that repeated clicks still alternate On and Off. With `onlyOnce`, the visuals should stop changing after the first switch to Off.